The repair-building panel's list update stores the building's repair element in a one-letter local named `b`. This makes the requirement-listing loop hard to read. The variable should get a descriptive name, with identical runtime behaviour, to match the wider effort to replace terse local names across the codebase.

In UpdateList, when _lookingAt has a BuildingRepairElement, the code assigns it to a local called `b`. It then walks _requiments. For each index below b.Requiments.Length, it activates the slot and sets its Text to the item's NameLocalized plus the amount. The name `b` says nothing about what the object is. In a loop that indexes two parallel arrays, it is easy to confuse the two. Other scripts have the same problem with names like `component`, `obj` and `num2`, and they are getting role-based names alongside this one.

The fix is to rename only the local. I'll call it repairElement. That mirrors the component type without repeating it in full. I'll leave the misspelled Requiments and _requiments alone. They are probably a field on another class and a serialized field, so renaming them would spread beyond this method or risk breaking serialized references. Behaviour must not change: same GetComponent calls, same bounds check, same string concatenation. Compiling and checking that the panel still lists each requirement with its amount is enough; no new test is needed.